When a new participant list is selected, the code takes the bare list name by cutting the path at the last backslash. On a system whose paths use a different separator, such as under Mono on non-Windows hosts, this cut fails and the toolbar shows or uses the wrong name. The name extraction should work whatever path separator the platform uses.

In ControlModule's participant-list change handling, there are two places that reduce e.NewList to a bare name. One sets m_oToolBarMenus.ParticipantList when e.NewIndex is greater than 2. The other builds sListname before opening TPPartInfoDialog after duplicates are found. Both take e.NewList.Substring(LastIndexOf("\") + 1) and then strip the extension at the last dot. With a forward-slash path, LastIndexOf("\") returns -1, so the whole path is kept and the "name" still has its folders. The same hardcoded-backslash pattern appears in the other forms, so I am fixing it everywhere in the same way.

IO.Path.GetFileName knows the platform's separators, so I use it instead of swapping the literal for a separator constant. The extension stripping stays as it is. A file name with no dot would still make Substring(0, -1) throw, just as it does today. A test should give e.NewList values like "C:\Lists\Class A.tpl" and a slash-separated equivalent, and check that ParticipantList becomes "Class A" in each case.